The swipe handling in GachaPanel is full of doubled float casts, such as `(float)(-(float)this.m_dragTreshold)`, where one cast is enough. They clutter the drag-threshold checks and make them harder to read. I want the casts cleaned up with no change to swipe behaviour, as part of a wider tidy-up of casts that do nothing.

When the drag goes left (`m_diffX < 0f`), the code clamps `m_diffX` at the negative drag threshold. On release it compares `m_diffX <= -threshold` to pick the next X via `FindNextX` with `SwipeDirectionLeft`. Each of these spots wraps the negation in an outer `(float)` cast. The inner `(float)this.m_dragTreshold` already gives a float, and negating a float is still a float, so the outer cast does nothing. I keep the inner cast, since `m_dragTreshold` is probably an integer and the value has to go into a float field. I drop only the outer wrapper at the clamp test, the assignment and the release test.

The result is the same float, so the strict `<` and the inclusive `<=` comparisons behave exactly as before. The other files in this cleanup remove casts and `as` checks of the same redundant kind. The swipe-right branch is not touched here and still needs a look for the same pattern. A test only needs to confirm that a left drag is still clamped at the negative threshold and that release at exactly that value still triggers the left move.